The client keeps its own game-status enum for the monopoly map, battle and bar, alongside the room type already defined in the shared protocol. Fight state should be expressed as the protocol room type everywhere, so the two cannot drift or need translating.

Today `FightSvc.GameStatus` holds an `EGameStatus` (`InMonopoly`, `InBattle`, `InBar`). `FightPlayerView.Init` takes the same type and stores it in `mStatus`. That value decides whether a hurt plays the spark effect or only the plain sound. `BattleMapView.CreatePlayer` passes `EGameStatus.InBattle`. I am switching the status type to the protocol's `Fight_RoomType` rather than keeping `EGameStatus` and converting at the boundary, because a second enum just invites mapping bugs. The mapping is `InMonopoly` to `MapRoom`, `InBattle` to `PKRoom` and `InBar` to `BarRoom`, so here the argument becomes `Fight_RoomType.PKRoom`.

Every caller and comparison must move together: `BarMapView`, `Fight3DWorldMgr`, the client commands and `FightTest`. Each file needs `Acme.Protoes` imported where it isn't already. I still need to check whether this file already imports it. A test should pin down two things. A battle-created player should still get the hurt spark. `Fight3DWorldMgr` should enter battle only when the status is `PKRoom` and `IsSkipBattle` is false.